Two chart bugs need fixing. First, when an indicator is moved from one chart panel to another, its titles do not move correctly. The destination panel gets the same title repeated once per series of the indicator, and it is only whichever title was found last. Any other titles the indicator had on the old panel are lost. Each title should arrive on the new panel exactly once. Second, box-zooming near the start of the data can compute a first visible record below 1. The view should never start before record 1.

When a series is moved to panel `cp`, the code looks for the owning `baseIndicator` in the other panels. It loops over `baseIndicator.GetSeriesList()` and removes each series name from `YScaleField` and its title from `TitleFieldList`. That loop uses the single variable `title`, and nothing resets it between iterations, so a series with no matching title can still see the previous series' title. Later, inside the loop that adds each series to `cp`, the code adds that same `title` once per series. So the new panel gets one title repeated, the last one found, and the others are dropped. The old comment says as much.

My fix resets `title` to null at the top of each iteration of the removal loop. Each title actually removed from the old panel goes into a local list, `indTitles`. After the series have been added to `cp`, I add each collected title once. I considered only moving the existing `cp.TitleFieldList.Add(title)` out of the per-series loop. That would stop the duplicates but would still carry only one title. Collecting the titles keeps every one of them and keeps their order. If an indicator's series had no titles, the list is empty and nothing is added, which matches the old null check.

The second problem is in the zoom logic. When the selected length is more than half of `totalLength` but not more than all of it, `firstVisibleRecord` is set to the box's right-hand record minus `totalLength` plus 1. Near the start of the data this goes below 1. I clamp it with `Math.Max(1, …)` in both branches, for `b_index < e_index` and the reverse. `LastVisibleRecord` stays the right-hand index, so the view then shows fewer than `totalLength` records, and I reword the comment to say "up to". I'm assuming records are 1-based, as the example in the comment (29 to 48) suggests; this still needs a check against how `firstVisibleRecord` is used elsewhere.

Tests should cover several cases. Moving an indicator with two or more titled series should leave each title exactly once on the new panel and none on the old one. An indicator where only some series have titles should not duplicate a title. Box-zooming from 1 to a point just under `totalLength` should give a first record of 1, and the reversed box direction should behave the same way.